A second firmware update over XModem in the same session fails or misbehaves, because state left over from the earlier transfer carries into the next one. Sometimes a spurious write timeout also fires after a packet has already been acknowledged. Each update should start clean and time out only when no reply actually arrives.

When an update starts, the setup clears eotSent, xmodemTransferStarted and xmodemRequested, then sets xModemMode so gateway_DataReceived bypasses the packet factory. It does not reset IsXModemInit, updateState or xModemRetryCounter. After a finished or aborted transfer, those keep their old values, so the next run probably skips initialisation, resumes in a later state, or starts with a used-up retry budget. The fix is to reset them in the same block: IsXModemInit to false, updateState to UpdateStateEnum.Init, and xModemRetryCounter to Usb2CanConnector.XModemRetryCount. Resetting here is better than at each exit path, because there are several exit paths and any of them could miss the reset.

In the response handling, on both the OK path and the path that forwards an error code, the code sets sendControlPacket and releases the weak write-buffer lock. fileWriteTimeout keeps running, though, so it can still fire for a packet that has already been answered. I disable it at both places. I leave re-enabling it to wherever the next write arms it, which still needs a look. A test should run two updates in a row and check that the second starts from Init with the full retry count. It should also check that no timeout fires after a prompt reply.